A screen wipe can start while another is still running, because the in-progress guard clears as soon as the wipe begins. A second wipe should not overlap the first. The level-select and end-of-game wipe tests must still pass.

WipeManager starts the ShapeWipe coroutine and then clears _inProgress right away. The guard therefore never blocks anything, and a tap during the scene's opening grow-in can start a second, overlapping wipe. I am making the guard hold until _wipeTime has passed, using a coroutine that waits and then clears the flag. I prefer this to relying on the wipe coroutine itself to report that it finished.

This affects the job tests. LevelSelect_WipesOutAndLoadsLevelASecondLater opens MainMenu and taps at once. The TheEnd test sends EndOfGame right after opening. Both would now hit the opening wipe, which is still in progress, so the Shrink wipe would not be logged. I am adding Engine.Wait(1f) after opening in each test so the intro wipe can finish first. One second probably covers _wipeTime, but that is worth checking. The tests should still assert the Shrink wipe from Main Camera to WipeCamera(Clone) and the delayed scene load.